The XF record writing code is full of casts that do nothing: enum values cast to int before being compared with zero, arguments cast to object or to the palette interface, and constants cast to short or ushort before being assigned. They make the border, fill, font-scheme, tint and equality logic harder to read and set off redundant-cast warnings in the IDE and analyzers. The same pattern runs through related files. I want the clutter gone, with the bytes written for every XF record and the equality and hashing of XF records staying exactly as they are now.

The XF record code does a lot of bit-level work: it builds border masks from whether each side's Style is non-zero, picks palette indices and falls back to 64 when a styled border has colour index 0, decides when to write a fill colour, checks NeedsExtendedColor and the font Scheme, and clamps indent and tint before writing. Almost every one of those checks is wrapped in a cast that adds nothing. `(int)borders.Left.Style != 0`, `(int)scheme != 0` and `(int)color.ColorType == 0` all compare an enum with zero. In C# the literal 0 converts implicitly to any enum type, so comparing the enum with 0 directly means the same thing. I will drop the int cast at each of those points and leave every comparison and mask bit alone.

The constant casts go the same way. `(ushort)250` assigned to a ushort, and `(short)32767` and `(short)-32767` assigned to a short, are compile-time constants inside the range, so no cast is needed. In WriteTint, `color.Tint * (double)short.MaxValue` becomes `color.Tint * short.MaxValue`. Tint is compared against 1.0 and -1.0, so it is probably a double, and the short gets promoted on its own. The outer `(short)` around Math.Round stays, because that one is a real narrowing. The `(ushort)tint` in the write call stays too.

The object casts need more care, since removing a cast can change which overload the compiler picks. `object.Equals((object)extensions, (object)other.extensions)` calls the same static method with or without the casts. `linkedStyle.Equals((object)other.linkedStyle)` is different. If linkedStyle's type has a typed Equals overload, the call without the cast binds to that overload instead of Equals(object). I still need to check that such an overload, if it exists, gives the same answer. In GetHashCode, `((object)self.hAlignment).GetHashCode()` boxes the enum first. Calling GetHashCode on the enum directly should return the same value, so the combined hash should not move. Still, I want the hash of a known record to stay fixed, because cached hashCode values and dictionary lookups depend on it.

In CacheIndexedColor, `oldColor.ToColor((IFlexCelPalette)model.get_Workbook())` loses the interface cast. This only compiles cleanly if the workbook type implements IFlexCelPalette and ToColor has no other overload the workbook would match better. Other call sites are being changed the same way, for example `exColor.ToColor(xls, Color.Black)`, which suggests the workbook does convert implicitly. I will still confirm overload resolution compiles as intended.

This is one piece of a wider pass. Related files get the same treatment: casts of null to a type are dropped, and so are `(double)` casts in the statistics code and `(EvalStack)` casts on evaluator arguments. I am not changing any logic in this file, and I am leaving alone the casts that do real work, such as the `& 3` mask on vAlignment before the `+ 1`, the shifts into DiagonalBits, and the byte and ushort narrowings.

A test should pin the serialized output. Write XF records whose borders have a styled side with palette index 0, where the fallback to 64 must still appear, plus a mix of styled and unstyled sides for the border mask. Use fills with and without a pattern, a non-default font scheme, an indent above 250, and tints above 1, below -1 and in between. Then compare the bytes with what the current code produces. It should also check that Equals and GetHashCode give the same results for equal and unequal records as before, especially when only linkedStyle or the alignments differ.